Several activities in the app use local variable names that don't say what they hold. In this screen, the string that collects validation failures for name, phone and email is called strRadios, even though there are no radio buttons involved. The Button found by Resource.Id.btnRedeem, which opens the share-link dialog, is called vchan. Anyone reading or extending the booking and share logic has to guess what these are. The names should describe what the variables do. Behaviour, messages and layout must stay exactly as they are.

In the booking dialog handler, a string named strRadios starts out empty. It gets "Name is required\r\n" when txtFirstName is empty, "Phone is required\r\n" when txtPhone is empty, "Invalid Email Address\r\n" when the email regex fails, and "Email is required\r\n" when no email is given. If validFirstName, validPhone and validEmail are not all true, an AlertDialog shows that string followed by "\r\nUnable to send." Nothing about radio controls is involved, so the name misleads. It is an error-message accumulator, and strErrorMsg says exactly that.

Further down, vchan holds the view found by FindViewById<Button>(Resource.Id.btnRedeem). It gets the same curved gradient background as btnChkIn, its width is set to scWidtha, and its Click handler inflates Resource.Layout.sharelink into a share dialog. The resource id says "redeem" and the variable says nothing at all. Since the click opens the share UI, I'll call it btnShare. That matches the share-button names in the other activities I'm tidying in the same pass. I'm deliberately not renaming the layout resource id btnRedeem. Doing so would mean editing the layout XML and the generated Resource class, and it could collide with other layouts. That is a separate change. I'm also keeping the declared type as View rather than narrowing it to Button. Narrowing would work, but this pass is purely about names, and I'd rather not mix in type changes.

These renames are purely local, so the risk is in missing an occurrence. For strRadios that means every one of the `+=` lines and the SetMessage call. For vchan it means the SetBackgroundDrawable call, the LayoutParameters.Width assignment and the Click subscription. I should also check that the new names don't shadow anything in the enclosing scope. The Click lambda already uses e and o as parameter names, and the dialog code uses builder1 and shareView. I'll confirm that no other local or field in this method is already called btnShare or strErrorMsg, since C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch any leftover reference.

Other activities need the same treatment in the same pass: splashDisplay becomes imgRestaurant, btnHour becomes btnShare, theObja becomes adHandler, btnEdit becomes btnBookNow, and btnMargin becomes btnWidth, since it holds a width. Each of those is also local and independent. None of them touches resource ids or public members, so no other callers should be affected, though I'll still build the whole project to be sure.

A test for this is mostly a regression check. Submitting the booking form with the name, phone or email empty, or with an invalid email, should produce the same alert text as before, with each failure line in the same order and "Unable to send." at the end. Pressing OK should reopen the dialog as before. The share button should keep its gradient, take half the screen width minus 15, and open the sharelink dialog when tapped. A successful build with no behaviour change is the real acceptance criterion.